Two problems in the feature UI. First, the favourites view, which spans all categories, is sorted by the wrong column. Second, when hatches and texts are looked up, their layer names are stripped of "_H" or "_T" anywhere in the name, not just at the end. This corrupts base layer names that contain those letters in the middle, so they no longer match Layer_DWG.

Today, when the favourites view is chosen, the code shows column 3, filters featDV with "favorite=1" and sorts on "category asc". The sort should be on "class" instead. That is a one-word change to the Sort string. I should check that featDV's table really has a "class" column, because an unknown column in DataView.Sort throws.

For HATCH and DBTEXT, layername.Replace("_H", "") removes every occurrence. A layer such as "Road_Highway_H" would become "Roadighway" instead of "Road_Highway", and the lookup against Layer_DWG would then fail. The comment says the suffix was added when hatches and texts were drawn, so only a trailing "_H" or "_T" should go. Anchored regexes "_H$" and "_T$" do this. The alternative, an EndsWith check plus Substring, works too, but the regex keeps each line a one-liner. A test should cover a layer with "_H" or "_T" in the middle as well as at the end, and a layer with no suffix, which must stay unchanged.